The static native calls in the reference wrapper classes, including SetPieceDataInsightsReference, spell the missing instance pointer as an explicit cast of zero to IntPtr in every call. The same cast noise, plus doubled casts around unboxing, is repeated across many sibling wrappers. It makes these near-identical classes harder to read and compare. I want the call sites tidied so the zero instance argument reads plainly and consistently in all these classes. Behaviour must not change: same native calls, exception check before any unbox, and null for a zero instance.

Each static member of SetPieceDataInsightsReference calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer written as (IntPtr)0, an argument array, and an out exception pointer. The affected members are the Identifier getter, GetPropertiesInternal, GetPropertyCountInternal and GetInstance. Then each one calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. The cast adds nothing: the targets are static, so the instance slot only needs a zero. Spelled out on every line, it hides the differences between calls, which are what a reader needs to see.

My plan is to pass a plain 0 in that slot. I expect the literal to convert to the parameter type, probably because IntPtr works as a native-sized integer here and a constant zero converts to it implicitly. The build has to confirm that for each call site. It must also confirm that no other overload of il2cpp_runtime_invoke taking an integer in that position gets picked instead. If the literal failed to bind, or bound to a different overload, the cleanup would be wrong. I would keep the cast where that happens and not force it.

Nothing else in these methods changes. The argument arrays stay as they are: null for the argument-free calls, and a one-element stackalloc for GetPropertiesInternal. The exception check still runs before il2cpp_object_unbox. GetPropertyCountInternal still dereferences the unboxed pointer as an int, and GetInstance keeps its existing zero-to-null handling. In this class the unbox already takes result directly. Some sibling classes in FM.UI, such as the JobHistoryReference and JobAdvertReference wrappers, also wrap the unbox argument and its return value in redundant IntPtr and System.IntPtr casts. They also copy result into a System.IntPtr through a double cast. I will strip those there too, so every wrapper follows the same shape, including SeasonTransferInfoReference and the further wrappers that still need a look.

Since this is meant to be behaviour-neutral, the main check is that everything compiles and each call resolves to the same il2cpp_runtime_invoke overload as before. Where a runtime test setup exists, a test should confirm that GetPropertyCountInternal still returns the native count. It should also confirm that GetInstance returns null when native code gives a zero pointer and a pooled wrapper otherwise, and that a native exception is raised before any unbox.